The coroutines in the dice script have misleading names that make the turn logic hard to follow. The one that shows a message for 2.5 seconds is called NamenVerboten, even though it also reports lifted rules, the end of Questionmaster and the end of Dialekt. It also shares its name with a player counter. The helper that clears a player's skip flag is called Unnotig ("unnecessary"). The public throw coroutine is called UUpdate. Parameters are named asd. These should get names that say what they do, with no change in behaviour.

Right now, when a turn ends, the code walks through the current player's Spieler state. For Regel, NamenVerboten and QuestionMaster, it shows a notice when the counter is at 1 and then decrements it. For Dialekt, it shows a notice and clears the flag. Every notice goes through a coroutine named NamenVerboten(string asd). That coroutine writes the text to ExtraText, waits 2.5 seconds and empties the field. Its name matches only one of its four callers, and it is the same as the S.NamenVerboten field right next to the call. A reader can easily mix the two up. Unnotig(int asd) looks like dead code from its name, but it is not. The comments in the skip branch and in the helper explain that the 0.03-second wait is what keeps Aussetzten true for the do-while in Ende, so the player is passed over once. Someone could "clean up" that helper and break skipping.

I am renaming the message coroutine to Meldung with the parameter Nachricht. I am renaming the skip helper to AussetzenAufheben with the parameter Nummer, because that name says it lifts the skip. The bodies stay exactly as they are: the same waits, the same ExtraText handling and the same indexing into HoldScript.AlleSpieler. I also considered splitting the message coroutine into one variant per rule. That would only duplicate three lines, so one generic name is the better fit.

UUpdate is public and is started from Hold.OnMouseDown, where the board collider acts as the throw trigger. I am renaming it to Werfen, and the StartCoroutine call in Hold has to change with it. Those two calls are all I know of. I still need to check the rest of the project for other callers, and for any string-based StartCoroutine or inspector reference that uses these names, because the compiler will not catch those.

No behaviour should change, so there is nothing new to test. A quick manual check is enough. Click the board and confirm a throw still starts when it is allowed. Let a rule counter run down and confirm the notice appears and clears after the delay. Set a skip and confirm that player is passed over exactly once.